The DANFE generation no longer builds against the PDF library version the project is moving to. Colour constants and the table method that stretches the last product row are named differently there. The DANFE should compile and render as before: black text, gray shading, and product column lines reaching the footer on the last page.

GerarDANFE builds its fonts with FontFactory.GetFont using the upper-case BaseColor.BLACK. It calls produtos.SetExtendLastRow(false, true), which stretches only the final row of the last page and leaves earlier pages alone, as the comment says. The library it is moving to uses Pascal-case colour members such as BaseColor.Black. It probably offers only an ExtendLastRow property, so I switch to that and set it to true. The sibling header code gets the same colour renaming. That code also drops its System.Drawing bitmap round-trip for the barcode and uses CreateImageWithBarcode on writer.DirectContent instead. Other files change too and still need a look.

The risky part is the row stretch. A single boolean may apply to the last row on every page, not just the final one. That would contradict the comment about earlier pages. I need to check what the property does in this version. A test should render a DANFE with enough items to span several pages, then check the intermediate pages and the final page separately. It should also confirm that the two-pass page count still matches the real number of pages.